The input controller ignores the configured primary confirm and cancel keys. It listens to hard-wired left and right mouse clicks instead. Rebinding those keys has no effect. Also, pressing the second confirm key moves an object in front of the camera without making it visible. Both should work as configured.

The confirm check tests Input.GetMouseButtonDown(0) alongside confirmKey2, and the cancel check tests GetMouseButtonDown(1) alongside cancelKey2. The confirmKey and cancelKey fields are never consulted there, so whatever a user assigns to them does nothing. The fix is to read those fields through Input.GetKeyDown, matching how the secondary keys are already handled. If a mouse button is still wanted, it can be bound as a KeyCode. I'd rather not keep both the mouse check and the key check, because then the mouse could never be unbound. The mutual reset of isConfirmKeyPressed and isCancelKeyPressed stays as it is.

The confirmKey2 branch has a second bug: obj.active.Equals(true) only compares a bool and throws the result away. It should call SetActive(true) before positioning the object two units in front of Camera.main.

Tests should check that the bound confirm and cancel keys set their flags, and that the object becomes active. I'd also check whether existing tests that click Mouse0 depend on the defaults, which is probably so.